The party selection panel that the champion road opens has no test, and when it is built in a scene it does not bind its controls when it initializes. Its header, portraits, scrolling pool and status text are probably not looked up before LoadParty runs. I want a test that pins down what opening party selection does today. It keeps only the party ids the roster knows, counts the multiplayer heroes against the party limit, marks the status code when they go over, and shows the panel. This matters because the champion road depends on that flow.

The test class already has two helpers. Named creates a child GameObject under a parent and adds a component to it. Pool builds a six-slot portrait pool with a scroll area under a child that is always named "Pool". The only test, PortraitPoolShowsOnePortraitPerRecord, uses them to check that slots are activated per record. Nothing covers DFPartySelectionPanel. Its BindControls resolves children by name, starting with "HeaderObject", but the panel does not override Initialize to call it. When the engine loop initializes the panel in a scene, its fields probably stay unbound. I need to add that override in the panel so the scene-built panel finds its header, buttons, portraits, pool and status text.

To build the panel by hand, I mirror the hierarchy BindControls expects. Under PartySelection there is a HeaderObject holding HeaderText, PortraitSortButton, HeroPortrait1 through 5, a pool named "ScrollingPool", PartySetOutButton, a commands object with a NameText, and a status object with its own NameText plus AcceptButton and DeclineButton. Each portrait also needs a JSprite child whose name comes from Core.ScriptLoader.cda(1820). I take that name through the loader rather than spelling it out. Because the pool's name now varies, Pool gets a name parameter, and the existing test passes "Pool" so it behaves as before.

JDynamicText draws with a text mesh, so a bare GameObject is probably not enough for it. Rather than adding a second helper, I have Named check whether T is assignable to JDynamicText and, if so, create the GameObject with a TextMesh. Every other component type keeps the plain constructor. Adding the mesh by hand after the fact would likely come too late if the text component reads it when it is added.

The data side needs care. A portrait can only be filled with a hero's definition, and no data in this setup loads definitions, so the roster stays empty. I save an empty PlayerStats through Core.GameSession.nct().SaveParty so there is a known, empty roster. Then LoadParty with party id 2 should keep nothing, and GetPartyIds comes back empty. The two multiplayer entries, keys 7 and 8 with empty dictionaries, are only counted, so their contents don't matter. That leaves the limit logic testable without any hero data. I document this gap in the test's summary so nobody expects portraits to be filled.

The assertions pin down three things. First, with a limit of 2 and two multiplayer heroes, the status text's code is "@", so the count is not over the limit. Second, the panel's GameObject is active after LoadParty. Third, after SetPartyLimit(1), the code becomes "@*", which is the over-limit marking. This checks the boundary exactly: two against two is fine, two against one is marked.

The test resets EngineLoop and runs two frames before it acts, as the existing test does, so initialization and binding have happened. I also need to check that the panel's other uses don't call BindControls again in a way that double-binds now that Initialize calls it. That still needs a look in the panel's callers.